The local variable that holds the default Fibre Channel host bus adapter is named `hostBusAdapters`. The name is plural, but the query ends in `FirstOrDefault()` and returns one adapter. That misleads anyone reading the default-port setup, who may think the code handles a collection. Give it a singular name. The behavior must not change at all: same adapter selection, port count, port type and bundle lookup.

Here is what the code does today. It takes `_parent?.Specifications?.HostBusAdapters`, keeps the adapters whose `PEM_PortType` contains "FC", orders them by `Model` descending and then `PortsA` descending, and takes `FirstOrDefault()`. The result is one adapter or null. It is stored in a variable called `hostBusAdapters`, and every later use reads a single item's property: `PartNumber` into `_typeA`, `PortsA` multiplied by `_quantityA` into `_portCount`, and `PortTypeA` into `_portType`. So the plural name does not match what the variable holds. That is the only problem here. I rename it to `hostBusAdapter` and change every use.

This is purely a rename inside one method. The null check, the branch on built-in host ports, the direct field writes that avoid change handlers, and the `GetHostPortType(_portType)` bundle lookup by `TotalPorts` all stay as they are. The variable is local, so nothing outside this block should refer to it. Still, I want to search the surrounding method for any other use of the old name, so nothing is left pointing at an undefined identifier. I could also pull the selection out into a helper, but that goes beyond what the naming issue needs. No new test is required. Existing tests that check the default `_typeA`, `_portCount`, `_portType` and `_selectedPortsBundle` after construction should pass unchanged.